The Update method of LittleMarket_big_dedant is hard to read because of two local variable names. One local is called deltaTime but holds Time.deltaTime multiplied by 60, which is easy to mistake for Unity's own value. Another is called xx, which says nothing about its job: it is the speed each weighed item flies with into the bag, and it drops by 0.8 per item. Please give both clearer names, in line with the other LittleMarket scripts now being tidied. Gameplay must not change at all.

Right now Update builds a local called deltaTime from Time.deltaTime * 60f. That value measures elapsed time in 60-per-second frame units. It drives the back-and-forth swing of vect.z, which moves by 1.5 per unit in either direction and flips fl when it goes past 8 or below -8. It also scales the speed handed to LittleMarket_tools2.MoveSpriteXY. The name is the trouble. Anyone scanning the swing code reads deltaTime and assumes it is Unity's raw frame time, which misjudges the speed by a factor of 60. Naming it delta drops the false match with Time.deltaTime but still marks it as the per-frame step.

The second problem is xx. In the click branch it starts at 9.0f. In each of the four loops that move items from the scale into the bag, it is multiplied by the frame step and passed as the fourth argument of MoveSpriteXY. It then drops by 0.8f while rot.z rises by 100. The existing comment already explains that later items fly slower (9, 8.2, 7.4 ...), so the value is plainly a speed. I'll call it vt, short for a velocity. That fits the partly French naming the neighbouring scripts are moving toward: echelle and rotation in the balance-object script, and pointer and trouve in the list scripts. Whether vt is clear enough is a judgement call, and the comment beside it carries the rest of the meaning.

I'm keeping this a pure rename. The code does invite bigger clean-ups. I could pull the frame scaling into the MoveSpriteXY call, hoist the starting speed and the 0.8 step into named constants, or merge the four almost identical loops. Each of those touches behaviour or structure in a method that already mixes finding objects, raycasting and list updates. Mixing them into a naming pass would make the change harder to check. Renaming alone keeps every expression the same apart from the identifier. The other cleanups in this batch are also renames, though one of them also swaps Int32 and String for int and string and drops using System.

Before renaming, I need to confirm that delta and vt are not already used anywhere in Update, in any branch of the click handler, or as fields of the class. A clash there could quietly bind to the wrong variable instead of failing to compile. The rename must also reach every use: the two vect.z updates, all four MoveSpriteXY calls, and all four vt -= 0.8f decrements. Any use I miss fails to compile, so the compiler catches gaps. A field that happens to share a new name is the only case it would not catch, which is why that check comes first.

Nothing outside this method should need to change. Both names are locals, and MoveSpriteXY only gets the computed value, not the name. The comments about the bag's visibility and the scattered pile still read correctly. I'll leave fl, obj and the other short names alone for now, so this pass stays narrow.

For testing, the point is that nothing observable moves. A play-mode check should confirm that vect.z still swings between roughly -8 and 8 at the same rate. It should also confirm that, after a click on the big bag, the items from the scale still fly off one after another at falling speeds starting from 9 times the frame step, each turned another 100 degrees from the one before. The shopping list should still be updated through Modifie_liste just as before. A clean compile plus this side-by-side check is enough for a change that only renames.